Loading an employee's shifts fails whenever a stored start or end time has an hour of 24 or more, for example "2400" for midnight. The exception is logged and rethrown, so the whole shift list fails to load. This method should treat such times the way GetAllShiftsFromExtend already does, so that both paths produce the same shifts for the same data.

Right now this method takes the STartTime and EndTime columns as HHMM text. It left-pads each to four digits, puts a colon after the first two, and appends ":00". The result goes straight into Convert.ToDateTime. That call rejects an hour of 24, so a value like "2400" throws, and the general catch logs the error and rethrows. The comment already points out the difference: GetAllShiftsFromExtend clamps the hour and this method does not. I want to match that behaviour rather than invent a new one, such as rolling over to 00:00 of the next day. Rolling over would change the day the shift belongs to and would disagree with the other path. So if the padded hour is 24 or more, I map it to "23:59:00". Otherwise I keep the existing formatting.

The hour check parses the first two characters of the padded string with Convert.ToInt32. Non-numeric data will still throw there, as it would have in Convert.ToDateTime. Minutes of 60 or more with a valid hour are not covered and will still fail. The comment needs updating to describe the new behaviour. A test should cover several cases: "800" becomes 08:00; "2400" and "2530" both become 23:59; "2359" stays 23:59; an end time of 24xx clamps independently of the start time.